The playlist tests do not check the local time of a cricket ball when its venue sits in a time zone away from UTC. I want a test proving that a ball's local match time is its stored venue time, even when the venue's UTC offset is not zero. Then offset handling cannot silently shift local times.

The existing playlist tests build rows for cricket balls through Build and check things like refusing a ball with an unknown striker. Nothing covers the case where the venue has a real time zone. So no test says that Match_DateTime_Local and MatchDateTime agree when the venue offset is non-zero. The stored match time is probably already venue-local, so the local column should show it unchanged. Adding the offset again would be a double shift.

I will insert a Venue with VenueId 5 and IanaTimeZoneName "Australia/Sydney" through _db.Orm. Then I build ball 10 and take its single row. The test first asserts that Match_Venue_UtcOffsetMinutes is not 0, because otherwise the case is trivial. It then asserts that the two date-time columns are equal. I assume ball 10's match uses venue 5, which needs checking in the fixture data. Sydney's offset is never zero across daylight saving, so the guard holds on any date.